The capped log collection class used by the monitoring and logging view models is named `LimitationObservableConnection`. It is a collection, not a connection, and the misleading name confuses readers. Rename it so the name says what it is, and keep behaviour unchanged.

`LimitationObservableConnection<T>` is a thin subclass of `Presentation.LimitedObservableCollection<T>`. It only forwards a capacity to the base constructor. `MonitoringViewModel` uses it for `_eventLogs` and `_histories`, constructed with `MaxLogEntries`. `LoggingViewModel` uses it for `_logEntries`. "Connection" is probably a slip for "Collection", and in a networking namespace like `ElviLor.Enc.Net` it suggests a network link, which is misleading. I'm renaming it to `LimitationObservableCollection<T>`, moving it to a matching file, and renaming its constructor. I prefer a direct rename to keeping the old name as an alias, because an alias would keep the confusing name around.

Every reference has to change: the field types and the `new` expressions in both view models. The `[ObservableProperty]`-generated properties `EventLogs`, `Histories` and `LogEntries` keep their names, so XAML bindings should be unaffected. I still need to search for other uses, such as tests or other view models. The capacity and `CollectionViewSource.GetDefaultView` wiring stay as they are. A build that compiles, plus a check that the collection still trims to `MaxLogEntries`, is enough.